The query management screen in the CasinoConnect module still uses old names for query types, views and casino modules. Those names no longer match the shared enum definitions or the module setting keys used elsewhere, so the screen can't line up with the rest of the module. The screen needs to follow the current vocabulary. It should list the correct views for each enabled module, open the right result-set preview, block editing of hard-coded queries, and give the usual starter text to new Linq and editor queries. Otherwise query management drifts from the settings that turn modules on.

Today this view model builds its list of available views from plugin settings, one module at a time. For each module it calls GetNumeric with a CasinoModuleEnum member's ToString() as the key: LanmedorDrsViewEnabled, RatingViewEnabled, TableCountdownEnabled, LanmedorSlotEnabled and CurrencyEnabled. It also switches on CasinoConnectViewEnum members such as Events, Ratings, Slot and Currency, and it compares query types against POSBIQueryTypeID.Simple, Linq and SQL. The shared enums now use a different vocabulary. Other code in the module already relies on it: CasinoModuleEnum.Ratings, Slots, LanmedorDrs, Countdown, CurrencyCounter, Tito and Journal, and CasinoConnectViewEnum.SlotView. This class is out of step with that.

The module names matter for more than compiling. The setting key is the enum name as text. The global settings screen registers the Lanmedor setting under CasinoModuleEnum.LanmedorDrs.ToString(), and the services and the plugin core now read Ratings, Slots, Countdown and CurrencyCounter the same way. If I kept the old names here, a module switched on in global settings would still be missing from this screen. So I switch each lookup to the same member the rest of the module uses: LanmedorDrs, Ratings, Countdown, Slots and CurrencyCounter.

For views I map the old names across one to one. Events becomes JournalView, Ratings becomes RatingsView and LanmedorDrs becomes LanmedorDrsView. Slot becomes SlotView, TableCountdownValue and TableCountdownMessage become CountDownValuesView and CountDownMessagesView, Currency becomes CurrencySummaryView, and Alert becomes AlertsView. This applies in three places: the preview resolver, the available-views builder and the starter-text switches. For query types, the hard-coded type that must not be edited is UserManualQuery. The default for a new query, and the type that gets bare-condition starter text, is UserEditorQuery. Linq becomes LinqQuery. I'm renaming references instead of adding string constants or a translation table. The other files are clearly moving to the new members directly, and one naming scheme is easier to keep correct.

The behaviour around these names should not change. A module still counts as enabled only when its setting is exactly 1. JournalView is still offered only alongside RatingsView and is never the default. CountDownMessagesView is still the default for Countdown, with CountDownValuesView added next to it. Because each block assigns SelectedView, the last enabled module in the order LanmedorDrs, Ratings, Countdown, Slots, Currency still wins the default. The keys are the byte casts of the view enum. I probably rely on the underlying numeric values being unchanged by the renames, since stored queries hold CasinoConnectView and QueryTypeId as numbers. That still needs a check against the enum definitions.

The display strings change too. Each item's label is the view enum formatted with "{0}", so users will see RatingsView instead of Ratings, and so on. That is a visible effect of the renames. If anything compares those labels, it needs a look.

A test should pin down the available-views list for each module setting. With only Ratings set to 1, the list holds RatingsView and JournalView, and RatingsView is selected. With only Countdown set to 1, CountDownMessagesView is selected. With every setting at 1, CurrencySummaryView is the default. It should also check that each view resolves to the matching result-set view model for preview, and that editing is refused for a query whose QueryTypeId is UserManualQuery. Finally, it should check that a new LinqQuery or UserEditorQuery item for RatingsView, JournalView, LanmedorDrsView and AlertsView gets the expected starter text, while other views keep the placeholder.